The Linkly TCP/IP payment facade is out of step with the shared enums the rest of the payment code uses. It still sets transaction status with PayActivityStatusEnum.SUCCESS and PayActivityStatusEnum.FAILED. The other facades use Success and Fail. It also still carries an import of the PCEFTPOS messaging namespace. The signature-prompt check also needs to use the machine type value the project now expects. The facade should build against the current enums. Purchase and refund outcomes should be recorded with the same status values the other terminals use, so that stored results stay consistent across terminal types.

In this facade, a purchase or refund response with resp.Success true sets tran.PayStatus to PayActivityStatusEnum.SUCCESS. A declined one sets it to FAILED. After that the code calls resultObserver.PurchaseCompleted or RefundCompleted. Elsewhere the same enum is read and written as Success and Fail. The payment facade skips records whose Status is Success or Fail, and the Windcave path sets Success. The uppercase members used here therefore no longer match, so this file probably stops compiling, or it records values the rest of the system does not check for. I switch all four assignments, two for purchase and two for refund, to Success and Fail. I leave the observer calls, the result messages and the MSG_PURCHASE_FINISHED and MSG_REFUND_SUCCESS sends untouched.

I could keep the old names as aliases on the enum. That would leave two spellings for one state and let the mismatch creep back in, so I change the call sites instead. The import of Ralvario.Quokka.Common.PCEFTPOS.Messaging looks unused now. I drop it, but I still need to check that nothing in the file resolves a type through it.

The display-response handler checks whether DisplayText[0] contains "SIGNATURE". Depending on posClient.MachineType, it either writes EftMSGConst.MSG_SIGN_AT_COUNTER or skips it. Today it compares against MachineTypeEnum.MPOS. I am changing that comparison to MachineTypeEnum.POS. This is the one spot where the edit changes behaviour and does not just rename something. With the new condition, any machine that is not POS gets the sign-at-counter message, including MPOS. The comment just above still says the message goes out "unless the machine is MPOS". Before I finish, I need to check against MachineTypeEnum which member the rule means, and then make the comment and the condition agree. The code should not say one thing and do another.

Other call sites of PayActivityStatusEnum and MachineTypeEnum across the project probably need the same update, and I should grep for the old member names. Tests should pin three things. A successful purchase and a successful refund must both end with PayStatus Success. A declined one must end with Fail. The observer must be notified in both cases. For the signature prompt, a test should feed an EFTDisplayResponse whose first line contains "SIGNATURE" and check, for each machine type, whether MSG_SIGN_AT_COUNTER is written. That makes the intended machine-type rule explicit rather than implied by one enum comparison.